In this skill-state file, the three places that drive the casting progress bar still reach the UI manager through the `GwUI` namespace qualifier. Elsewhere in the project, code calls `SinglePanelMgr` by its plain name. I want this file brought in line with the rest, so that showing, retiming and closing the progress bar keep resolving to the same manager after the cleanup and behave exactly as they do today.

The state currently calls `GwUI.SinglePanelMgr.Instance.ProgressBarPanel` in three places. On entry, when `m_isShowProgressBar` is true, it calls `SetInfo` with the skill name and `m_durationTime`. On exit it calls `Close` and clears the flag. When the guide begins, it calls `ChangeTime` if `period > 0` and the bar is shown. Other changed files already write `SinglePanelMgr.Instance` unqualified, so the `GwUI.` prefix here is the odd one out. I'll drop the prefix and keep everything else the same: the conditions, the arguments and the order of the flag reset.

This only compiles if `SinglePanelMgr` resolves from inside `namespace PelnoTra`. I still need to check the file's using directives, and where `SinglePanelMgr` is now declared, before I rely on that. I'd rather rely on the unqualified name than add a new alias, because other files in the project already use it that way. I also need to confirm that no other type named `SinglePanelMgr` would cause an ambiguity. There is no behaviour to test. A clean build, plus a manual cast that shows, retimes and closes the bar, should be enough.